Tests that sign in through the channel login choose the channel user by setting a process-wide environment variable. In this test class it is never cleared afterwards, so one test's user can leak into later or parallel game runs, including ones that expect no cached user. The channel user should belong to a single game run and nothing else. Reading a value the game saved in encrypted prefs is also copied between test classes, and the copies behave differently when the key is missing. It should live in one shared place.

Right now the static Play helper here calls Environment.SetEnvironmentVariable("GAME_CHANNEL_USER", channelUser) and then starts the game. That changes the whole test process. A null channelUser removes the variable, which is how the "continue" run gets no user. But nothing resets the variable after a run, so "alice" or "bob" stays set for any other test that starts a game. The payment test class wraps the same call in try/finally, yet that still touches shared state. If xUnit runs the two classes at the same time, one class can clear or overwrite the other's user in the middle of a run. The real cause is that the child's environment is taken from the parent process and not from the run.

So I give GameProcess a Settings dictionary that is copied into ProcessStartInfo.Environment at start. Before that, every inherited variable starting with "GAME_" is removed, so nothing the test process happens to carry reaches the game. Play then sets Settings["GAME_CHANNEL_USER"] only when channelUser is not null. Null now means "no user", and that holds because of the stripping, not because of a global removal. I don't want to keep the environment call and just add try/finally here. That only narrows the window, and parallel classes would still race.

The Saved helper is duplicated. The copy here throws when the key is missing. The payment class's copy returns null, and it needs that because it asserts a prefs key is absent. I move a single version onto GameProcess as an instance method over its SaveFolder, returning null for a missing key. Call sites here become new GameProcess(folder).Saved(...). Constructing a GameProcess only to read prefs is a bit odd. It probably starts nothing until Play, but the constructor still needs a check that it has no side effects on an existing folder. The old code took the text after the last \u001F separator. The new one takes everything after the first. These only differ if a stored value itself contains the separator, which the owner-then-value layout suggests it shouldn't. With a single separator the two give the same result. I also add a DeviceId property that reads and writes device-id.txt in the save folder. The existing direct File.WriteAllText of device-id.txt here could use it later.

Separately, the "continue" check waits only 8 seconds after the dump before taking its final dump. The auto-start fires after 5 seconds, and the login that follows then has to reach the map. ChannelLogin allows 20 seconds for that step. I raise this wait to 20 so the MapUiManager assertion is not racing the login.

The tests to rely on are the existing ones. The alice, bob and carol OpenId checks must still read "3,<user>". The continue run with a null user must still show "继续游戏" and reach the map. The payment tests' Assert.Null on missing keys must still pass. No test should depend on the order in which the classes run.